A new player who logs in for the first time has no cards, so he reaches the hub with an empty collection and an empty deck. He should instead get a starter deck on his first login, and it should be saved to his profile on the server before the hub opens.

After login, MenuScreen_Login syncs the game data through LoadAndSyncAllData and the asset bundles through LoadAndSyncFiles, then calls PreloadScenes without looking at the player's cards. An account that has just been created therefore goes on with an empty CardCollection. The right point to fill it is after the data sync, because only then is the PlayerData state trustworthy. I check whether CardCollection.Count is 0. If it is, I have GameDataManager's InitPlayerCardCollection give the first deck on the server. On success, BelviniaManager.UpdatePlayerCardCollection writes the collection to the profile, and only after that is PreloadScenes called. Both steps pass LoginError as the failure callback, and the method returns early so the hub never preloads twice.

Players who already have cards take the existing path unchanged. A test should start a new anonymous account and run it to the hub. It should then check that there are four common cards, that they lead the deck, and that the profile string read back from the server matches CardCollectionToServerString.